Sending PLUs to the scales goes wrong in three ways. First, the per-scale "barcode formats sent" flag is read and written in the wrong settings section. It uses a zero-based index, but the other settings code numbers sections from 1. As a result, the first scale checks a nonexistent section and each scale marks its neighbour's flag. Second, the price is put in the special-offer field instead of the unit price. The SpecPrice setting therefore has no effect on what customers are charged. Third, items already sent to one scale are sent again to later scales. Each scale should get its own barcode setup, the correct price, and only its own items.

Inside the per-scale loop, the barcode block calls ini.ReadString(i.ToString(), "bartype", "0") and later ini.WriteString(i.ToString(), "bartype", "1"). Here i is the zero-based list index. GetIpByIniFile and SetIpToIniFile number sections from 1, so index i belongs to section i + 1. I will use (i + 1).ToString() for both the read and the write. They have to move together. If only one moved, the flag written after addBarCodeList would never be the one that same scale reads back, so each scale's skip would depend on another scale's flag. Existing ini files probably have stale "1" values under the shifted sections, so someone may need to reset bartype after this ships.

For pricing, the code first sets obj.unitPrice from sale_price. Then in both branches it writes a price into obj.specialOfferNo. By its name, that field holds an offer number, not a price. The comment's intent is that a non-zero spec_price replaces the sale price when Km_BalanceParm.SpecPrice is "1". So both branches should assign obj.unitPrice, using the same rounding to two decimals times 100. The else branch then only repeats the earlier assignment, which is harmless. I will leave specialOfferNo alone rather than guess at a value for it. I will also tighten the comment so it names the unit price field.

After a successful send, the code logs using Plus[0].itemNo but never empties Plus. If Plus is declared outside the per-scale loop, which it probably is given this symptom, the next scale receives the earlier scale's PLUs as well as its own. Resetting Plus to a new List<s2lcc_plu>() right after the success log fixes that. I need to check whether the failure path also needs a reset, because the reset only runs on success. If a send fails, the leftover items would carry over to the next scale.

Tests should cover three things. With two scales, the bartype flags should land in sections "1" and "2". A row with a non-zero spec_price and SpecPrice "1" should send spec_price×100 as unitPrice, and with SpecPrice other than "1" it should send sale_price×100. After two successful sends, the second scale's list should contain only its own items.